The snake nest skill (the cast that drops four bites at the aimed spot) has all its tuning numbers written inline in the state: state length, cast moment, targeting range, damage coefficient, bite count, first bite delay, gap between bites and bite radius. The same is true of the other Kabuto skills. Balancing means hunting through state code, and related numbers, such as the animation length and the state length, can drift apart. I want these values gathered in one place shared with the other skills, with today's behaviour kept exactly as it is.

Today the nest state uses 0.55 in three places: the animation duration passed to PlayAnimation, the authority check that returns to main, and the OnExit guard that crossfades the gesture to BufferEmpty when the state is interrupted. It casts at 0.18 s. Cast picks a point with a range of 40 through UnderCrosshair or AimPoint, snaps it to the ground, rolls damage as 1.25 times damageStat, rolls crit once, and schedules four Bite calls through Later.Do at 0.28 plus 0.12 times the index. The bite with index 3 is the last one and pops the victim upward. Each Bite is a BlastAttack with radius 5.

The trouble is that these numbers only have meaning together, and nothing ties them to each other. The duration appears three times. The "last" check hard-codes 3 while the loop hard-codes 4. Other skills are moving their numbers into a shared KabutoStaticValues class: the roar's dragons, range and duration, and the dart and trap timings. So the nest should use it too, through nestDuration, nestCastAt, nestRange, nestDamage, nestBites, nestFirstBite, nestBiteGap and nestRadius. I would rather reference these statics than read values from config at runtime or add fields to the state. Bite is deliberately static and only gets copied values, because three of the four bites land after the state has ended. Plain static values keep that property with no instance data.

The "last" flag needs care. It has to become i == nestBites - 1 rather than keep the literal 3. Otherwise a changed bite count would give no pop, or a pop in the middle of the sequence. The animation duration should share nestDuration with the end check and the OnExit guard. That way the gesture length and the state length can't diverge, and the interrupt crossfade still fires only when the state ends early. I'll leave some literals inline: the 6 assist width, the 10 ground snap distance and the 0.15 crossfade. They look like local details rather than balance knobs, although the dart skill does expose its assist value, so that one is probably worth a second look later.

The comment in FixedUpdate gives bite times of 0.28, 0.40, 0.52 and 0.64 s and a state end of 0.55 s. It stays true only if the new constants hold exactly those values. I need to check each constant in the shared class: 0.55, 0.18, 40, 1.25, 4, 0.28, 0.12 and 5. If anyone retunes them later, that comment becomes stale. The other skill files and the class itself change alongside this one, and they have to agree on the names.

A test should pin down that behaviour is unchanged. The state should end at the same age, and Cast should fire once at the cast time. Exactly nestBites bites should be scheduled at nestFirstBite plus i times nestBiteGap. Only the final one should carry the last flag, each with the configured radius and the shared damage and crit. A second case with a different bite count would confirm that the last-bite logic follows the constant.